The labyrinth code that plays the jump-in and jump-out sprite animations and that swaps a border piece for exit art takes a direction as a bare integer and compares it against 0, 1, 2 and 3. Nothing at those comparisons says which number means up, right, down or left. The reader has to trust a comment, and a wrong digit would silently play the wrong flip or open the wrong border. The direction checks should read as named directions, the same way the rest of the game talks about them. Behaviour must stay exactly as it is now.

Three places in this class branch on a raw integer direction. The method that starts the jump animation switches on inDirection. Case 2 shows verticalSprite unflipped, case 0 shows it with vFlip set, case 3 shows horizontalSprite unflipped and case 1 shows it with hFlip set. Each completion callback records mJumpFloor from the player's floorNumber. The method after it switches on direction and does the mirror image: case 2 sets vFlip, case 0 clears it, case 3 sets hFlip and case 1 clears it, and its callbacks deactivate verticalSprite. RemoveBorder ties the same numbers to positions. 3 goes with row 0 and mLeftOverlays, 1 with row 4 and mRightOverlays, 2 with col 5 and mBottomOverlays, and 0 with mTopOverlays.

The only thing that explains these numbers is the comments above the switch and on RemoveBorder. Comments drift, and a case label of 1 next to one of 3 looks equally plausible to a reviewer. The project already has DirectionEnum, and going by those comments its values are probably Up = 0, Right = 1, Down = 2 and Left = 3. Before I write anything I still need to open the enum and confirm the underlying values. If any one is off, a rename that looks harmless would swap animations or borders.

I want the smallest change that makes the intent readable. The switch labels become (int)DirectionEnum.Down, Left, Up and Right, and the RemoveBorder conditions compare inDirection against the same casted members. A cast of an enum member to int is a compile-time constant, so it is a valid case label, and the switch keeps the same structure. The bodies of every case stay as they are: the same sprite, flip flag, PlayCount and callback. I'm only replacing the labels, not reordering them, so the order stays Down, Left, Up, Right. Keeping that order makes it easy to check each branch against the old number.

The code invites a different fix: change the parameters from int to DirectionEnum and switch on the enum directly. That would be cleaner, but it changes the signatures of public methods like RemoveBorder. Every caller would have to change with it, and some probably compute the direction arithmetically or pull it from data. This change should touch only this file and alter no behaviour, so I'm keeping the int parameters and casting at the comparison. A typed signature can come later as its own step.

The comments get rewritten in terms of the names. The note above the jump switch now says Down plays the vertical motion unflipped and Up flipped, and Left plays the horizontal motion unflipped and Right flipped. The RemoveBorder summary now names Left, Right, Down and Up next to their row and column. The row 0, row 4 and col 5 bounds, the overlay list checks and the null checks all stay as they are. Neither switch seems to have a default branch, so an out-of-range integer still does nothing in both cases.

For verification, behaviour should be unchanged. For each of the four directions, the jump-in method should still activate the same sprite with the same flip, and the jump-out method should produce the opposite flip. RemoveBorder should still hide the same overlay and place the same exit prefab for a given row, column and direction. A value outside 0 to 3 should still fall through every branch untouched. If the enum turns out not to match the old numbers, these checks are where that shows up.